In the water-cooling notebook control, hovering over a node while a different node is held makes the hovered node disappear entirely. When node 0 is held, the hover ring still appears. The hovered node should stay visible as a plain node whenever any node is held. The hover ring should only appear when nothing is held.

In the node drawing loop, the branch for a node that is hovered but not held only draws when localCurrentIndex <= 0. That condition covers two cases: no node held (the index is presumably negative) and node 0 held. In both it draws the hover ring with _nodeActiveBrush and _nodeMouseOverPen at m_iNodeRadius + 1. In every other case the branch draws nothing. The hovered node therefore vanishes while the user drags another node, which looks broken. The `<= 0` also treats holding node 0 as if nothing were held, which is probably an off-by-one.

I'm tightening the check to localCurrentIndex < 0 and adding an else that draws the node with _nodeNormalBrush and _nodeNormalPen at m_iNodeRadius. That matches how a plain node looks, so nothing else needs to change. The ring now depends only on whether a node is held. A test should cover three cases: hovering with nothing held shows the ring, hovering while node 0 is held shows a plain node, and hovering while another node is held also shows a plain node, not a gap.